The private helper that gathers components which did not finish successfully has its name misspelled as "Componets". It is called from both the progress-completion handler and the footer setup. The name should be spelled correctly so it reads well and can be found by searching. Behaviour must stay exactly the same: retry offering and footer button logic should be untouched.

GetFailedComponetsList is a private method on this page model. Its doc comment says it returns the components whose status is not successfully completed, and a null list counts as nothing failed. It has two callers here. The progress-completed path offers a retry only when the user has not cancelled and the returned list is non-empty. SetPageFooterBehavior additionally requires at least one entry with Status equal to XmlTreeModelNodeStatusTypes.Failed before showing retry. The only problem is the typo in the name. Because the method is private, renaming it to GetFailedComponentsList only means updating the declaration and those two call sites.

I'm keeping this to a rename with no change to logic. The two callers check failure differently: one treats any non-success as retryable, the other demands an explicit Failed status. That looks worth revisiting, but it is a separate behavioural question and doesn't belong in a spelling fix. No new test is strictly needed. Existing tests of retry visibility should still pass as they are, including the null-list, cancelled, and not-started-versus-failed cases. A reflection-based test that looks the method up by its old name, if one exists, would need updating, and I should search for that.